A swing started very late, just as the pitch is about to reach the catcher, can still be treated as contact. When the batter's swing reaches its contact point after the catcher already holds the ball, it should meet nothing. The pitch should be judged a swinging strike and play should move on to the next pitch. Today a late swing can still produce a ball in play on a pitch that is already caught, which is wrong and confusing to the player.

When the match enters CATCH, the pitched ball is hidden with setVisible(false). A missed swing or a pitch in the zone then adds a strike, and any other pitch counts as a ball. The ball's m_nState stays unchanged, so it still reads as PITCHING. My guess is that the swing's contact check only asks whether the ball is in the pitching state, not whether it is visible. If so, a swing that is still running after the catch can find that hidden ball and send play into HIT even though the catcher has it. The simplest fix is to set the ball's m_nState to BALL_TYPE.CATCHING in the CATCH case. The ball then says what has happened to it, and every check that keys on PITCHING stops treating it as hittable. I prefer this to adding a visibility test inside the contact code, which would need to be repeated wherever the PITCHING state is checked. I still need to check that nothing after CATCH depends on the state staying PITCHING.

The test should be a worst case. I force debug ball type 6, which I take to be one the hit-ball table would put in play, so only the timing can stop contact. I wait until the pitcher is throwing and the ball is pitching with z below 3, then press and release swing. The match must reach JUDGEMENT_EVENT, not HIT, the judgment must be STRIKE, and PITCHING must return. The debug flags are reset afterwards.